The world test only checks that the Zibaozidan bullet ends up near the enemy's chest. It never checks that the bullet does damage, or that a Shooter knocked to zero stops hurting Player1. Both outcomes should be asserted so that regressions in either behaviour are caught.

Today the test waits 0.12s and checks the bullet is within 1.2 units of the enemy's position plus Vector3.up. It then moves on to the long wait without checking hit points. In the Shooter section it punches until Ai("Shooter") is 0 and goes straight to the TreeAttackBool check. I want an assertion that Hp("Enemy(Clone)") is 80 shortly after the bullet arrives. I also want an assertion that Player1's hp stays the same across a 2-second wait after the Shooter is taken down.

These assertions probably fail against the current scene fixtures, so those fixtures need to change with the test. The enemy body is built with Body(g, 0.5f). Bullets aim at y + 1, so the body is probably too short to be hit, and I'll raise it to 1f. Raising the body probably puts it in the way of the player's Fist, which sits at height 1, so I'll lift the fist to 1.6. The shooter controller has only idle and attack states, and the attack clip keeps firing NewEvent("end") every loop. I'll add a "death" clip on "deathbool" ahead of attack so that death takes over and a downed Shooter stops firing. The 2-second window covers two attack loops, which pins that down.